The soil layer and sleeve types still use cryptic one-letter members like c, v and m for cohesion, Poisson ratio and modulus exponent. This makes the pile and footing analysis hard to read and easy to misuse. Callers should use the descriptive names instead.

In FindIsurPile I loop z from a constant start index up to the upper bound of ZCoord. I return the first layer whose cohesion or friction resistance is greater than a threshold constant, which is the first soil above the surface. It reads the cohesion through SoilLayers(z).c. The soil layer type is getting descriptive member names: Cohesion, PoissonRatio and ModulusExponent in place of c, v and m. So every reader of the old short names has to switch, or the build breaks. The loop bounds, the Or condition and the threshold stay exactly as they are. Only the member name changes.

I'm renaming the members rather than adding aliased properties. That keeps a single name per value and avoids two spellings drifting apart. The other call sites move with it: the SoilModel_ReturnE modulus expressions that use v, and the report cell that rounds Sleeves(...).m. Any remaining uses of .c, .v or .m on these types still need a search. A test should confirm that FindIsurPile returns the same index on a known profile as before.